The overlay setup file doesn't compile. It imports System.Windows.Effects, and that namespace doesn't exist in WPF. Also, every caller of Snapshot has to pass a "before" action, even when there is nothing to do first. The file should build again, and callers without setup work should be able to leave that argument out.

The using directive for System.Windows.Effects names a namespace that WPF doesn't have. Shader and drop-shadow effect types live under System.Windows.Media.Effects, so the file probably breaks the build wherever an effect type is referenced. Correcting the directive is the direct fix. Fully qualifying each effect use would work too, but it is noisier.

Snapshot(Window w, string datei, Action vorher) returns early when datei is null and leaves the window untouched. The vorher parameter is mandatory, though, so callers with no preparation step would have to pass an explicit null. I'll give it a default of null. That keeps existing call sites valid and lets the others drop the argument. I still need to check that the body guards against a null vorher before invoking it, rather than assuming so. A test should cover calling Snapshot with only a window and a file name, and confirm that a null file name still does nothing.